The mirroring of roughing profiles casts each mirrored curve to IContourCurve twice in a row. The second cast is dead noise and makes the code harder to read. This is part of a wider effort to remove redundant casts and unclear names across the geometry code. Behaviour must stay exactly the same.

Right now the method mirrors every profile list of roughingCurves about an x-axis built from Vector(1, 0, 0). The first list, RawInitialProfile, uses a single cast to IContourCurve. RawTargetProfile, InitialProfile and TargetProfile wrap the result of Mirror in (IContourCurve)((IContourCurve)...). The outer cast targets the same type as the inner one, so it does nothing. I keep the inner cast, because Mirror probably returns a broader curve type. Dropping it would change the inferred element type, or fail to compile, so I'm not touching it. Keeping it also makes all four lines look alike.

Nothing changes for edge cases. Select is still lazy on the three target and initial lists, and the initial one is still materialised with ToList. The comment about mirroring all four lists and copying the standard-initial flag stays correct. A test should check that the mirrored profiles, and the flag, come out the same as before.